Several local names in the skill effect code, such as the Fury strike swing and the mesh blend light in this file, are opaque. There are fields and locals named after a subtype when they hold a rotation, generic numbered factors, and an abbreviation for a blend light. A reader has to work out from the comments what each one holds, and some names suggest the wrong meaning. I want these names to say what the values are, for example the spoke rotation, swing degrees and reach, with no change at all to behaviour. Then the effect math can be read and checked against its comments.

In this effect class the Fury strike keeps a field called `_furySubType`. It is set to `MuGame.Random.Next(100)`, and the comment says it is the rotation of the impact spokes. Later it is used as the base yaw for five spokes that are 72° apart. The name suggests a kind or variant selector, which it is not. I'll rename it `_spokeRotation` so the field says what it holds and matches the comment already beside it.

The swing branch is worse. It uses `factor2`, `factor3`, `factor4` and `factor1`, and the method already has a real `factor`, the frame-time multiplier used in `80f * factor` and `8f * factor`. Having `factor` next to `factor1` through `factor4` makes it easy to misread which one is the tick scale. What they actually hold is this: `factor2` is the life value the ramp is measured against, pinned to 12.5 between 9 and 16. `factor3` is degrees per life unit, 15 or 18. `factor4` is the resulting swing angle, `(20 - life) * rate`. `factor1` is the sine of that angle times 260, which is the reach along the head axis. So I'll name them `rampLife`, `degreesPerLife`, `swingDegrees` and `reach`. The existing comment gives the worked numbers, 130 and about 184 units and the 135° pin, and the new names line up with those words.

In the mesh draw loop, `bmd` is the quantised `BlendMeshLight`, rounded to steps of 1/50, and it is then floored at .003 where it is passed to `DrawInstance`. I'll call it `meshLight`. That sits next to the `light` local computed from `TerrainLight` without confusing the two.

I'm only renaming and not restructuring, for example pulling the swing math into a helper, because the point is readability with zero behavioural risk. The sibling effects are getting the same kind of cleanup, with names like `ringOffset`, `yawDegrees`, `offsetX`, `lifeTime` and `SideX`. Keeping every edit as a pure rename keeps the whole set reviewable.

One check matters. `if (rampLife != 12.5f)` is an exact float comparison. It still works only because the variable is assigned the literal 12.5f inside the window and nothing else changes it. I must keep that assignment and the comparison literal the same. I also need to make sure no other member in the class is already called `reach`, `meshLight` or `_spokeRotation`, because that would shadow it or clash. I'll search for any other uses of `_furySubType`. It is a private field, so uses should stay inside this class, but I'll confirm before renaming.

There is no new behaviour to test. What a test or a careful comparison should show is that, for a fixed random seed, the Fury positions, the spoke axes and the blend light passed to `DrawInstance` are identical before and after. In particular the pinned reach between life 9 and 16, the single gravity flip at phase 15 and the .003 floor must not change. A build plus an existing visual or snapshot check of the effect is enough.